The battle conductor has misspelled and misleading identifiers. The treasure-chest step is named "Tresure", and the win check in IsWinEnd keeps its boolean result in a variable with an integer-style "i" prefix. These names should be corrected so the code reads clearly and matches the naming conventions used elsewhere. The renames are part of a wider spelling cleanup across the battle scripts, and behaviour must stay the same.

GetTresure is a private method of BattleConductor. It only forwards m_questFloor.id to m_treasureBox.Begin, and the treasure-box action phase calls it in case 0. Because it is private, renaming it to GetTreasure only means updating that one caller in this class. I should still search the project for the old spelling, for example in any reflection or string-based lookups, though that is probably not an issue.

In IsWinEnd, the local iWin is a bool, but the codebase uses the b prefix for booleans (m_bRunning, bSE) and i for ints. Renaming it to bWin fixes that without touching the logic: it still becomes true if any m_charActor is alive. I'm not fixing anything else here, because this is purely a naming pass alongside the other files' typo fixes. Since nothing changes in behaviour, the main check is that the project compiles, and a test would only need to confirm that IsWinEnd still returns true exactly when at least one actor is alive.